Loading column metadata through ODBC fails for any row whose column-size cell is empty, because that row's callback throws. Drivers often leave the size blank for types with no meaningful size. Such rows should load with a size of zero instead of failing.

Right now the row handler reads the size text with BaseTrlDefinition.FindColumnString for columndefinition.ColumnSizeColumn and hands it straight to int.Parse. The comment already warns that int.Parse throws on anything that is not a whole number. An empty string is not a whole number, so a blank size cell fails the whole row's callback. That is a harsh outcome for metadata that is simply missing. Further down, precision and scale already default to 0 when the driver returns nothing. I want size to follow the same convention: keep the text, start columnSize at 0, and parse only when string.IsNullOrEmpty is false.

I am not switching to int.TryParse. That would silently turn real garbage into 0. The narrower check covers only the missing-value case and leaves malformed text failing as the comment describes. Whether FindColumnString can return null is worth a quick look, but IsNullOrEmpty covers null either way. Whitespace-only text still throws, and I am leaving that as it is. A test should feed one row with an empty size and expect columnSize 0 with no exception. A second row with a numeric size should still parse as before.